Typing a one-line expression into the explorer console without a trailing semicolon fails to parse. Describing a script-defined type or environment reports no definition. Queued writes from other threads can stop flushing after the first batch. The console should accept bare expressions, describe environments directly, and keep flushing writes.

Right now Remote hands the typed command straight to script.ReParse. A bare expression such as "x + 1" reaches the parser without a statement terminator and is rejected. I'll append ";" unless the command already ends in ";" or "}". I'm skipping "}" so blocks and function bodies aren't altered. The inspection path looks up result.GetType() in the TypeLibrary. When the result is itself an IdentifierEnvironment, for example a type definition that ExplorerEnvironment now registers by name, that lookup finds no definition for the environment class, so nothing of its contents is described. Using the result directly when it is an environment fixes this. The Console.WriteLine call can take the message object as it is.

In the flush routine, the queue of multiTreadedWrites is cleared but lockHeld is never reset. It probably stays true, so later queued writes aren't flushed. Resetting it after the clear should fix that, though I still need to check where lockHeld is set. Tests should cover a bare expression, an input ending in "}", inspecting a registered type definition, and two successive flushes.